When a control's error state comes from a binding and flips, its tooltip does not follow: it keeps showing the error tooltip after the error clears, or keeps the normal one when the error appears. Also, if the control's ordinary tooltip changes while it is not in error, a later switch back from error can restore an outdated tooltip. The tooltip should always match the current bound error state and come back to the latest normal text.

Right now AgGCIsErrorStateProperty is registered with a null PropertyChangedCallback, so changing the attached property does nothing to the tooltip. Only the logic further down, which runs when the tooltip changes, swaps in the error tooltip. It does this through SetErrorToolTip after saving element.ToolTip into CachedNormalToolTip, and only in its error branch. In the non-error branch nothing is saved, so any tooltip change that happens while the control is normal never reaches the cache. SetNormalToolTip would later put back an old value.

I'll give the property a change callback. It reads the ErrorToolTipInfo cached in AgGCCachedToolTipInfoProperty as a local value and calls SetErrorToolTip or SetNormalToolTip based on e.NewValue. I limit this to elements where the info already exists and the error state is data bound. Elements that were never set up, and elements whose error state is a plain value handled elsewhere, stay as they are. I use ReadLocalValue instead of the get-or-create helper so that flipping the state does not create info as a side effect. In the non-error branch I'll update CachedNormalToolTip, but only when SettingToolTipInternal is false, so our own tooltip writes do not overwrite the cache with the error tooltip. Tests should cover: toggling a bound error state both ways and seeing the tooltip switch; changing the normal tooltip while not in error and then going error→normal to get the new text back; and an unbound error state not being changed by the callback.